Generated insert and update statements mishandle some values. Any text value that starts with "@" is written into the SQL unquoted, as if it were a parameter name. Ordinary data like "@a b" then produces broken SQL instead of being stored as text. The insert builder also ignores its second string dictionary: those columns never appear, and a call that supplies only that dictionary builds nothing. Decimal values follow the machine's regional format, so a comma decimal separator can corrupt the statement. Inserts and updates should store exactly the values given, whatever the data or locale.

The insert and update builders decide between quoting a string value and emitting it raw. Today they emit it raw when it is the literal "null" or when its first character is '@'. The '@' check is meant to let callers pass a parameter placeholder through. But it catches any user text that happens to start with '@'. A value like "@a b" lands in the SQL as bare tokens and the statement fails. In the update case, the statement fails the same way. I want the raw path only for something that actually looks like a parameter name. That means '@' followed by word characters and nothing else, which `^@\w+$` expresses. Anything else goes through `EscapeValue` and gets quoted. I'm keeping the null and empty checks as they are, and I apply the same test in all three places it appears so insert and update agree.

The second insert overload takes `strValue`, `strValue2` and `decValue`. As far as the early-return guard and the string loop go, `strValue2` is never read. Its columns are silently dropped, and a call with only `strValue2` returns an empty string. I'll widen the guard so it counts `strValue2` too. Then the loop walks `strValue` followed by `strValue2`, with a null standing in as an empty dictionary. That keeps a single loop, so the comma logic driven by `i` stays correct across both sources. It also avoids duplicating the quoting logic. Column order becomes the first dictionary's keys, then the second's, then the decimals. A key present in both dictionaries would yield a duplicate column. I'm leaving that to the database to reject rather than silently choosing one.

The decimal branch appends the nullable decimal directly, which calls `ToString` under the current culture. On a machine using a comma separator, 9.5 becomes "9,5". In a values list, that reads as two values. Formatting the underlying value with `CultureInfo.InvariantCulture` fixes it. I also need `System.Globalization`, `System.Linq` for `Concat`, and `System.Text.RegularExpressions`.

For tests, the SQL-building test should assert exact text for an insert that passes both string dictionaries and decimals, including a null decimal. The expected order is name, note, price, qty, with 'blue' quoted. Against a real database, a round trip should insert "@a b", update it to "@c d" by matching on the old value, and count exactly one row. That proves such values are stored as text on both paths. A culture-switched decimal check would also be worth adding.